The lottery screen works out its gold prizes (a third and a half of a day's earnings, from the current earnings level's glod_gain) by forcing the amount through a long before wrapping it in a BigInteger. That step adds clutter and may cap or distort very large late-game amounts. The amounts should reach BigInteger directly, in both the displayed prize text and the amount actually granted, so the two always agree. This should match the login-reward screen, which handles its gold the same way.

Right now View_lottery builds the gold amounts in two places. The setup code fills counts[1] and counts[2] with glod_gain * 60 * 24 / 3 and / 2. The prize handler's cases 1 and 2 pass the same expressions to View_getWuQi.Instance.Set_gold and add them to GOLD_COUNT, which is kept as a string and round-tripped through BigInteger. Every one of these narrows the product with an explicit (long) before constructing the BigInteger. That narrowing is at best redundant. If glod_gain is floating-point, which I still need to confirm, it can also go wrong once the product passes long's range. BigInteger exists here precisely so gold can grow without that limit.

I'm removing the intermediate cast and passing the expression straight to the BigInteger constructor. I'll do it at all six sites in this file, so the displayed text and the granted amount stay identical. I'll make the same edit in View_loginReward, which repeats the pattern and carries a comment saying its shown and paid amounts must match. I'm not pulling the expressions into a helper. The change is meant to stay mechanical, and the neighbouring views are getting the same light cleanup, such as dropping explicit delegate wrappers on onPointerClick. I need to check that the BigInteger type in use has a constructor that accepts glod_gain's type without ambiguity. For an integral glod_gain, the division still truncates as it did before. For a double, the BigInteger conversion should truncate the fraction much as the long cast did, but I want to verify that.

A test should pin three things. For a normal earnings level, the strings in counts[1] and counts[2] should equal what cases 1 and 2 add to GOLD_COUNT. Those values should equal what the old code produced. A glod_gain large enough to push the product past long's range should yield the full value instead of a wrapped or clamped one.